The atomic power-up button sets its background sprite's transparency with bare numbers: half opacity when it cannot be used or has just been spent, and full opacity when it is available. The same bare values are repeated in several places in this button and again in the cannon button. Anyone tuning how faded an unavailable power-up looks has to hunt down every literal and hope none is missed. I'd like the "active" and "inactive" opacity for the atomic button defined once in the project's shared constants. Then the visual state can be adjusted in one place and stays consistent with the rest of the tuning values.

Today ButtonAtomic writes spriteBackgroundAtomic.color in four places, each rebuilding the Color from the existing r, g, b and a literal alpha. After a successful use, when it subtracts one from StorageManager's atomic amount and slides BackgroundButton to x = 5, it writes 0.5f. In the enabled branch of the state update it writes 1. In the disabled branch, where the slices are pushed to posDesactive, it writes 0.5f again. ActiveButton writes 1. These values carry meaning, "active" versus "inactive", but nothing in the code names them. A change to one can silently drift from the others.

I'll replace the literals with named values in Constantes, ALPHA_ATOMIC_ACTIVE and ALPHA_ATOMIC_DESACTIVE, following the naming style the class already uses. The project is pulling tuning numbers into Constantes elsewhere as well, for example the LevelPromotion values for store promotions. I'm giving the atomic button its own pair rather than one shared pair for all power-ups. ButtonCannon gets ALPHA_CANNON_ACTIVE and ALPHA_CANNON_DESACTIVE in the same pass, so each button can be tuned on its own later. A single shared alpha would be simpler but would couple two sprites that may want different fading. I'm keeping the Color reconstruction as it is, preserving r, g and b, so only the alpha source changes.

The constants must be declared in Constantes with the same values as today, 1 for active and 0.5f for inactive. Otherwise this stops being a pure refactor and the buttons visibly change. They should be float so they drop straight into the Color constructor. I'm not touching the hard-coded x positions, 5 and 0.8181. That would be a separate cleanup.

A test should pin down the alpha after each transition. After ActiveButton, and after the enabled branch of the state update, alpha should equal ALPHA_ATOMIC_ACTIVE. After a use, and after the disabled branch, it should equal ALPHA_ATOMIC_DESACTIVE. The values themselves should stay 1 and 0.5 unless a design decision says otherwise. A quick visual check in the game scene that nothing looks different is probably worthwhile too.